In the cheque book issue info report's CreateDocument override, the report's input parameter is held in a local variable called `obj`, which says nothing about what it is. Readers have to trace the cast to see that it carries the report's search criteria and output type. The variable should get a descriptive name so the PDF-export branch is easier to follow, with no change in behaviour.

Today CreateDocument takes a value out of Parameters using a key that an unclear helper call produces. It casts that value with `as` to RCheqbookIssueInfoSC, then casts it again to ReportBaseSC, and stores it in `obj`. After base.CreateDocument runs, the method checks whether `obj.REPORTOUTPUTTYPE` equals ReportOutputType.PDF. If it does, it builds a suggested file name from reportName and fdate and calls ExportToPdf. Nothing is broken here. The only problem is that the generic name hides the fact that this is the report's parameter object.

I'll rename the local to `reportParam` at its declaration and at its one use in the PDF check. Behaviour stays exactly as it is, including an existing quirk: if the `as` cast gives null, dereferencing REPORTOUTPUTTYPE still throws. Fixing that belongs in a separate change, not in a rename. Since the variable is local, nothing outside the method is affected. Compiling the project is enough to confirm I haven't missed a reference, and an existing report run with PDF output should still export as before.